The Team Communicator's presence display for agents and groups has to run on the statistics-server monitor service and its device model, but its status logic still expects the old device-type vocabulary and namespaces. The goal is for Team Communicator to build against that model and still show the right media status for each agent.

Today the status routine starts with dnType set to DeviceType.Undefined and IWMediaStatus.LoggedOff. For each media code in mediaCapacities that also appears in mediaStatuses, it takes a candidate status. It adopts that status when no device type has been picked yet, or when the one it holds is a DN and the incoming monitorMediaStatus.DNType is ACDQueue. The "nothing picked yet" sentinel is named Undefined. The device model this presence now comes from probably calls that value Unknown, so both the initial assignment and the comparison in the condition need to use it. The Torravan.Enterprise.Model.Agent import probably no longer supplies anything this file uses, and I'll drop it once the project builds without it.

I'd rather rename in place than add an Undefined alias to the enum, because a second name for the same "unset" meaning would spread. The ordering logic stays exactly as it is. A test should check that an agent with a single DN reports that DN's status. It should also check that an ACDQueue entry takes precedence over a plain DN, and that an agent with no matching media stays LoggedOff.